The untyped MapToSource(object) and MapToTarget(object) methods in the numeric observation map name their cast local nObject. The sibling model maps use names like o2 or source. Meanwhile, every map's ArgumentException already names the parameter "instance". I want the local in each of these methods named instance, across all the maps, so the code reads consistently and matches the name the exception reports. Behaviour must not change.

Today the untyped MapToSource(object o) null-checks o and casts it to DbNumericObservation inside a try. Any failure is rethrown as an ArgumentException that keeps the cast exception as its inner exception and uses the parameter name "instance". The result then goes to the typed MapToSource. MapToTarget(object) does the same with NumericObservation. The cast local is called nObject, but the error names "instance". The coded-observation, act-participation, device and application maps use nObject, o2 or source for the same role. None of this is a bug, just naming drift that makes the maps harder to compare.

I am renaming the local to instance everywhere rather than changing the "instance" string. That string is what callers see on the exception, so it stays as it is. I also update the comments that mention nObject. The variable's declared type stays the same, so overload resolution still binds to the typed MapToSource and MapToTarget, not back to the object overload, and there is no recursion. No new tests are needed. The existing ones should still show that null input gives ArgumentNullException, a wrong type gives ArgumentException with an inner exception and ParamName "instance", and valid input maps as before.